When printing fails, the caller of DoPrinting gets a bare exception with no message and no cause, so nobody can tell what went wrong. The real error must be kept and passed up. The caller needs to be able to see its message and reach the underlying error.

Two smaller problems sit in the same print path. The off-screen bitmap and its graphics are not released when drawing fails partway. A cell's background fill can paint over part of its frame. Every cell that has both a fill and a frame should show its frame in full.

Today PD_PrintPage wraps each page in a try/catch. The catch takes no variable. It sets e.HasMorePages to false and e.Cancel to true, and it sets _exceptionFlag. After _pdPrint.Print() returns, DoPrinting checks the flag and throws a new Exception() with nothing in it. The real error, whether from building the bitmap, from DrawPatch, or from the later drawing steps, is thrown away at the catch. This is why callers see nothing useful.

The fix I want is to keep the caught exception in a field next to _exceptionFlag. DoPrinting then throws a new Exception that carries the saved one's Message and has it as the InnerException. I could rethrow the saved exception directly, but that would lose the point where the job stopped. Wrapping keeps the type DoPrinting already throws and still exposes the cause. When the flag is set the field is always set in the same catch, so dereferencing it is sound. I should still check whether either value is reset between jobs. If the same instance is reused, a stale flag could throw for a job that succeeded. That concern is outside this fix, but I'll look at it. I should also update the comment in DoPrinting, which says the original exception is dropped.

Disposal is the second issue. graphics.Dispose() and bm.Dispose() run only on the success path, at the end of the try. Any throw after the Bitmap is created leaks the bitmap and its Graphics, and at printer resolution those are large. I'll declare both as null before the try, assign them inside it, and dispose them in a finally with null checks. I'd rather not use nested using blocks, because that would re-indent the whole drawing sequence. Its order matters: DrawPatch advances _pageNumber before the unit switch. The null checks cover a failure in the Bitmap constructor, in SetResolution, or in Graphics.FromImage.

The third issue is draw order in the cell-drawing code. The frame is drawn with fPen first, then FillRectangle with bgBrush paints over the same rectangle and covers the inner half of the frame line. The existing comment even admits this. I'll put the fill first, keep the Color.Empty check that skips it, and draw the frame after. I'll rewrite the comment to match. The IsTextFrame branch that follows stays where it is.

Tests should pin down three things. First, a failure forced inside PD_PrintPage makes DoPrinting throw with an InnerException equal to the original, and with the same message. Second, cleanup happens on the failure path. A good way is to run repeated failing jobs and check that resources don't keep growing. Third, a rendered cell with both a fill and a frame shows frame-colored pixels along the whole rectangle edge.